The Yaoguangshu stamina-change handler crashes when this resource bar is set up without the Res_Pvp or Res_Pve entry. It should update only the counters the bar actually displays. Then bars that leave out one or both stamina types stop throwing when the event fires.

Right now OnUpdatePVEAndPVP calls transform.Find("Res_Pvp").GetChild(0) and the same for "Res_Pve" without any guard. If the child is missing, Find returns null and GetChild throws. So the null checks that follow never get a chance to run. The existing comment even says both children must exist before the event fires. That assumption fails for any bar whose showList leaves out one of these types. Only a shown type has a counter under its child.

I'll gate each lookup on showList.Contains for the matching ResType and use null when the type isn't shown. The existing null checks then skip it. This works better than null-checking Find's result, because it ties the update to what the bar is configured to show. A shown type's child probably still needs a look to confirm the counter is always built there. A test should fire the event on a bar that shows only PvP, only PvE, or neither, and expect no exception, with the displayed values still updated.